There is no way to close a single market tab in the main window. I want to right-click a market's tab header and pick "Close" from a menu. That should dispose the page and remove it from the tab strip, so stale markets stop piling up.

Right now a betfairTabPage builds its prices area and other controls in createControls but has no context menu. MarketsTabControl only custom-draws the tab captions, so a right click on a tab header does nothing. I'll give each page a ContextMenu with a "Close" item, created in createControls. A WinForms TabControl does not show a page's ContextMenu when its header is clicked, so MarketsTabControl needs an OnMouseUp override. On a right button, it finds the tab whose GetTabRect contains the point and shows that page's menu. Pages with no ContextMenu are skipped, so other kinds of page are unaffected.

The close item's Click handler still needs to be wired so that it removes the page from its parent's TabPages and disposes it. I also have to check that timers or subscriptions on the page stop when it is disposed. The test should fire the "Close" item by its text with PerformClick. It should then assert that the tab is disposed and no longer in MainForm.TabControl1.TabPages.